In the TrafficInstaller, the local variable holding the custom services definition is named `cserv`, which is cryptic and hard to read next to the code it feeds. Give it a descriptive name so the override logic reads clearly, with no change in behaviour.

In the else branch, the installer calls `CustomServicesDefinition(Container)` and stores the result in `cserv`. When that result is non-null, it overrides each part separately. A non-null `TrafficServiceImpl` sets both `trafficService`, through `GetComponent<ITrafficService>()`, and `prefabToInstantiate`. A non-null `TrafficVehicleFactoryImpl` replaces `_trafficVehiclesFactory`. The abbreviation forces a reader to look back at the call to know what it holds. I am renaming it to `customServicesDefinition`, which mirrors the method that produces it.

This is a pure rename of one local. Every null check, assignment and the order of overrides stays as it is, so the partial-override semantics described in the comment are preserved. The variable is local to this branch, so nothing outside the method needs updating here. Whatever else changes alongside this probably follows the same readability intent, but I still need to check it separately. No new test is needed beyond the existing installer behaviour continuing to pass.